The risk analyzer's constructor mislabels what a factor index with no candle-open column means. It calls such data "ETF / US stock", but it is really a one-second tick series. The comment and flag should describe tick data, so nobody is misled when choosing risk presets.

In AnalyzerRisk's constructor, the code checks whether the FactorIndex has "CandleOpen" or "분봉시가". If it has neither, it sets isEtfOrUs and passes that flag to RiskParams.For along with marketType. The comment says this picks stricter parameters for ETF or US stocks. What the check actually detects is a series without minute-candle opens, which is a one-second tick series. The name and the comment describe the wrong thing. I want to rename the local to isTick and rewrite the comment to say it selects the tick presets. The condition and the call stay exactly as they are, so behaviour does not change.

This fits the other naming cleanups made alongside it, such as recent becoming imbalanceTrend and base_ becoming bookR in the microstructure analyzer. I should check RiskParams.For too. Its second parameter and any ETF or US wording inside it probably need the same rename, or the confusion just moves there. No new test is needed beyond confirming the preset selection is unchanged for indexes with and without a candle-open column.